Some animations throw exceptions when they finish, or as soon as they start. In the special reward claim dialog, the sparkles that play one after another fail when one ends and should be hidden. In the recipe cook screen, reopening the menu breaks the rows that pop up and settle. Callbacks for plain animations should get the element they animated. Animations that use their own images should provide the object and holder that callers fill, such as a buyer's details. Guide animations should report themselves when they end.

Right now LoadAnimationForElement always passes its callback the AnimationElement. A caller that animates an existing element without its own images probably wants the GameObject back, so it can hide the sparkle that just ended. Those callbacks likely fail on a bad cast. When an animation does have its own images (inImagePath), nothing builds the object the callers expect under inElement. Code that fills the holder, such as a buyer's details, then finds no child. LoadGuideAnimationForElement adds a GuideAnimationElement only when the element has no AnimationElement at all. It then goes through the general loader.

For the no-image case, I will wrap inCallback so it hands over inElement and ignores what it is given. A null callback stays null. For the image case, I will create a child named after the last segment of inAnimPath, with an empty "holder" child under it, but only when inElement has no children yet. That way replaying on the same element does not stack duplicates. If the path has no '/', the index arithmetic gives the whole path as the name, which is fine. Reusing an element that already has unrelated children skips the build, which is a limit I accept for now.

The guide loader can't keep routing through LoadAnimationForElement. With no image path, its callback would now receive the GameObject, but guide callers want the element. So I will look up or add a GuideAnimationElement directly and call its Play with the path, looping flag, a count of 1 and the callback. That callback then gets the GuideAnimationElement. I still need to check that Play takes those arguments and that guide callers cast to the right type.

Tests should reopen the recipe menu and let the reward sparkles run. Then they should assert that the log has no exception.